Attaching a journal line to a GLDailyJournal master always wipes the line's RowId, even when the master is the journal the line already belongs to. Existing lines get treated as new and are duplicated or lose their identity. RowId should only reset when the line moves to a different journal.

Right now SetMaster casts MasterEntity to GLDailyJournal. When the cast succeeds it copies master.RowId into _JournalId and sets _RowId to 0 every time. That reset makes sense when the line is being moved under a new journal, because the line should be saved as new there. But SetMaster is probably also called when an existing line is re-bound to its own journal, for example on load or on a save pass. The unconditional reset then turns a persisted line into an apparently new one.

The fix is to compare _JournalId with master.RowId before assigning, and clear _RowId only when they differ. I also want to update the doc comment to match. A non-GLDailyJournal master still leaves everything alone.

Tests should cover three cases. Re-setting the same journal keeps RowId. Setting a different journal zeroes RowId and updates JournalId. A non-journal master changes nothing. There is one edge case: a brand-new line whose _JournalId already equals the master's RowId keeps whatever RowId it has. That is probably 0 anyway.